The main window layout saved between sessions sometimes comes back broken or fails to restore. This is likely when the layout data holds characters outside plain ASCII, such as accented names. Separately, building the toolbar can crash when a command has no permission list. The layout should round-trip faithfully, and toolbar creation should tolerate commands without permissions and show their buttons.

The layout save path flushes the serialized layout into a MemoryStream and turns the bytes into a string with ASCIIEncoding before storing it in GlobalSettingsManager.GlobalSettings.MainFormLayout. The load path reverses this with ASCIIEncoding.GetBytes. ASCII is lossy for anything above 0x7F, so any non-ASCII content becomes '?' and the restored layout no longer matches what was written. The writer probably emits UTF-8, so decoding with ASCII is also the wrong assumption. I'll switch both the save and the load to UTF8Encoding so the string stays consistent in both directions. Changing only one side would leave a mismatch. One edge case: previously stored ASCII layouts remain valid UTF-8, so existing settings still load. A byte-order mark is a possible wrinkle. I'll use the parameterless UTF8Encoding constructor, and I still need to check whether the writer emits a BOM into the stored string.

In the toolbar builder, GetCommandFunctionName returns the permission list through an out parameter, and it can apparently come back null. The current code then throws on Contains. I'll treat a null list as "no restrictions", so the button stays visible. A test should round-trip a layout containing non-ASCII text, and it should build a toolbar item whose command returns a null permission list.